Daily quests have no test coverage. Nothing checks that three quests are rolled at login, that their progress shows in the info panel, that finishing one pays its gold and experience and removes it, or that the remaining quests and their progress survive a second login on the same day while a new day brings three fresh ones. These rules are easy to break without noticing. The scene the tests build also needs to start saving, quests and combat power the way the game does, about five seconds after login, so that a test sees the real behaviour.

The progress tests already log in and check the force rank panel, but nothing touches ChallengeQuary. Its DailyQuary array holds the rolled quests, updateQuary(type, amount) advances them, and the info text lists them as "type cur / num". The scene setup wires up the managers but leaves UnitInfo's IsOnSend as it comes. The comment I am adding states that saving, quests and combat power start with UnitInfo.OnSend five seconds after login, so I set IsOnSend to false there. Whether the old value stopped OnSend from running still needs a look in UnitInfo.

The test logs in, waits five seconds, then toggles InfoOff and InfoOn so the panel redraws. It expects exactly three rolled quests, each shown at zero. I sort them by num, highest first. The first gets one step and is kept. The second gets its full num and completes. This assumes the highest num is above one. If the rolled targets can all be one, the kept quest would finish too, so the roll ranges need a check.

On completion the test pins the prompt text "Mission complete,awards N gold/exp", the coin counter at 2000 plus the award, Player.exp equal to the award, ChallengeQuary's AudioSource playing, and the finished type gone from the panel. The coin and exp checks assume a fresh player starts with 2000 coins and no experience, which the new-login path should give. I wait 3.5 seconds so the prompt clears before the scene reloads.

A small helper reloads "Main", logs the same name in again, waits and redraws the panel. After it, the rolled types must be the kept one and the untouched third, and the kept quest must still read one step done. For the new-day case I write yesterday's day of month into the name + "_date" pref, log in again, and expect three quests all at curNum zero. The test ends with AssertNoException.